The summary comment on KindOnlyControlData makes claims that are not accurate. It says no file shows a value of these control data kinds, and it speaks of "this tree's schema". The comment should describe only what the class keeps, saves, loads and compares.

The doc comment on KindOnlyControlData says that their one caller creates these kinds fresh, of their kind, for Load to fill in. The callers it names are TableItemRefKnittingRange and TableItemRefRangeAttribute. Two parts of it are weak. First, it asserts that no file shows a value of theirs, which is a statement about data files outside this class that the class cannot vouch for. Second, it says "this tree's schema", which ties the text to one particular checkout rather than to the schema. I drop the file claim entirely and say "the schema". Everything else stays as it is: the class keeps what ControlDataBase keeps, which is its empty flag. That flag is saved as the template attributes under the schema's version of its kind, or not saved when the schema has none, and it is loaded back. Two instances are equal when they are of one kind with the same flag.

This change touches only a comment, so behaviour is unchanged and no test needs updating. The other files that change with it probably carry similar wording, and I should check whether their comments make the same file claim or refer to "this tree's schema" in the same way.